The "partially posted" state of collection and payment slips (distinte) is referred to by several different names across the slip code. This file uses one spelling, and the posting and editing code uses others, such as ContabilizzazioneParziale and Contabilizzata_Parzialmente. As a result the code no longer agrees with the state enum and will not build consistently. I want every place that means state 4 to use the single agreed member name. Nothing users see should change: the labels, the state filters and the stored values stay as they are.

This file translates a selected slip state into two things. The first is a descriptive label; for state 4 it adds "Distinte Contabilizzate Parzialmente". The second is a StatoDistinta DataParameter on COGDistinte. For the partial state it filters with Operator.In on the literal array { 4 }. Two broader cases build the list from casts of the enum members instead, and that list includes the partial state next to Numerata, ContabilizzataDefinitiva, ContabilizzataProvvisoria and ContabilizzataTotale. All of these refer to the partial state as ContabilizzataParzialmente. The enum now names that member ContabilizzataParziale, so every reference has to follow.

I will rename the references and nothing else. I considered keeping the old spellings as extra members with the same value. I decided against it. Other code switches on this enum, so aliases would let different files drift apart again. They would also risk duplicate case labels as soon as two spellings ended up in the same switch. One name for one value is the point of the cleanup.

Other code has to change with this file. The sibling filter file has the same switch and the same cast lists. The slip deletion and state-recalculation code uses ContabilizzazioneParziale. The posting code uses Contabilizzata_Parzialmente. All of these move to ContabilizzataParziale. The same pass also aligns other enum references: TipoDistintaDaContabilizzare becomes DistintaIncassi/DistintaPagamenti, and TipoFamigliaDocumento becomes CicloAttivo and Nessuno. The member Contabilizzazioneparziale_Totalmente keeps its name in the deletion switch, as far as I can tell. I still need to check whether the enum defines it under that spelling. I also need to search the rest of the solution for any remaining old spellings.

The one case that matters is the numeric value. The single-state branch passes a hard-coded 4, while the combined branches cast the member. So after the rename the member must still equal 4, or the two branches would disagree. A test should pin this down in three places. Selecting the partial state should produce StatoDistinta In { 4 } and the same label text. Each combined filter should still contain 4 along with the other listed states. The recalculation code should still store 4 for a partially posted slip.